The pen library's code uses misleading names. The list holding the pen colour templates is called as if it stores text colours. The package loaded for each pen category is named as if it were a texture category button. Loop and dispatcher variables have vague or odd names. Anyone reading or changing this class has to work out again what each thing really is. The names should say what the values are: pen colour templates, a pen package, a category, a template, a dispatcher. Behaviour, including the index bookkeeping that click handlers depend on, must stay exactly as it is.

This class builds two sets of UI elements. The first is a row of pen categories, one per package in UserData.PenPackages that loads. The second is a set of colour templates for the selected category. Each gets a UIEventDispatcher whose Index is the element's position in its list. The click handlers use that Index to look the element up again. OnClick_ColorTemplate bounds-checks colorIndex against the template list and returns early if it is below zero or at or past the count. Only then does it index the list.

The problem is naming. The template list is called TextColorTemplates, but it holds PenColorTemplate objects and is only used for pen colours. Nothing here has to do with text. In the category loading loop, the result of LoadPackage<PenPackage> goes into a local called textureCategoryButton. It is not a button, and its only texture link is that it supplies CategoryIconTexture. The loops in DestroyAllCategories and DestroyColorTemplates use a bare obj. The dispatcher in createNewTemplate is eNewTemplate, and what the "e" prefix means is unclear. Together these make the code read as if it handles text and buttons, when it handles pen packages and templates.

I will rename the field to ColorTemplates. The class is already scoped to pens, so "Pen" in the name adds nothing. The element type says the rest. The package local becomes penPackage, matching its type and the Package property it is assigned to. The loop variables become category and template, and the dispatcher local becomes dispatcher. I considered renaming PenCategories or CurrentCategoryIndex as well. They already describe their contents, and changing them would only widen the change for no gain. I am also leaving createNewTemplate's lower-case style alone. That is a separate convention question, and it is not what makes the code confusing.

The field is private, so every use is inside this class. I need to update the declaration, the clear and the loop in DestroyColorTemplates, the Index assignment and Add in createNewTemplate, and the bounds check and indexer in OnClick_ColorTemplate. Two comments also describe the dispatcher Index. One says the dispatcher Index is the position in the template list, and it should name ColorTemplates. The other explains that skipped packages make the Index follow PenCategories and not UserData.PenPackages. That one stays correct as it is. Because the field is private, nothing outside the class should break. Still, I want to search the project for the string TextColorTemplates in case anything looks it up by name, such as serialized data or reflection. As far as I can tell it is a plain private List, not something the editor serializes, so probably nothing depends on it.

The edge cases are the ones the existing code already handles. The order of the lines in createNewTemplate must stay the same: dispatcher.Index is set from ColorTemplates.Count before the Add, so indices start at zero and stay contiguous. ResetEvent still runs before OnClick is attached. That matters because templates come from a pool and get reused, and without the reset a reused template would collect duplicate handlers. DestroyColorTemplates still only deactivates templates rather than destroying them, and then clears the list so indices restart at zero.

Since behaviour should not change, a test should pin the index contract, not the names. After loading a category with several colours, each template's dispatcher Index should equal its position in the template list. Clicking each one should apply that template. An out-of-range index such as -1, or one equal to the count, should do nothing. Reloading a category after DestroyColorTemplates should start indices at zero again, and each reused pooled template should still fire only one click.